Some method names in the UI code are misspelled: the pre-battle panel's total-refresh helper is spelled "Totol", and the main page's achievement button handler is spelled "Achievemtn". Rename them to the correct English spelling so they are easier to search for and read, with no change in behaviour.

In PreBattlePane, the private method RefreshTotol recomputes the total from meData. It is called when a hero is placed into an existing slot, when a new DotData entry is appended, and at the end of SetOut. Renaming it to RefreshTotal means updating the declaration and those three call sites. The method is private, so nothing outside the class should reference it. The same cleanup covers MainPage: AchievemtnBtn is public and is wired through achieveBtn.onClick.AddListener.

That public method needs more care. If any scene or prefab binds it by name through an inspector OnClick entry, the rename would silently break that binding. I should search the assets for the old name before renaming it. No logic changes, so the check is that the project compiles and both screens behave exactly as before: the total updates on placing or removing a hero, and the achievement button still responds.